The weapon-state classes talk to the face manager and the voice manager through calls that have drifted apart. PlayerWithSpray uses one name to set the player's face and another to report an empty shot. The RPG, pistol, throw, autogun and sniper states each use their own name for that same empty-ammo cue. This makes it hard to see that the states do the same thing, and easy to break one of them when the managers change. I want every player weapon state to set faces and fire the empty-ammo voice cue through one shared, consistent call. Behaviour should not change.

PlayerWithSpray drives the player's expression with `_basicPlayer.GetFaceManager().SetValue(...)`. It does this in four places: the death branch sets FaceOptionC6, eye-flapping picks C3 or C2 depending on `FLAP_EYE_FREQUENCY_LOW`, and both the attacking-NPCs branch and the run-hit branch set C5. On an empty trigger pull it plays `SoundEmpty` and then calls `GetCvManager().AddStarAmmoRunOutTimes()`. The sibling states use other names for the same two jobs. RPG uses `SET_StatusByID` for faces. For the empty cue, RPG and pistol use `PlayNoAmmoVoice`, throw uses `PlayEmptyVoice`, and sniper uses an unclear name. The player states are meant to share one face-setting entry point and one empty-ammo voice entry point, `SetFace` and `PlayAmmoEmptySound`, and this file should call those.

The name `AddStarAmmoRunOutTimes` suggests it might also count run-outs rather than only play a voice. I need to check that the manager method being standardised on covers whatever that call did. If it kept a tally, I shouldn't lose it silently. The fist countdown stays in this state: the `ChangeToFistTime` decrement inside the test, which hits zero on the third empty attempt, is local logic and I'm leaving it alone. I'm not adding compatibility aliases on the managers, since that would keep the divergence alive.

The other state classes, the RPG targeting call and the sniper targeting call move to the same names, and all call sites have to compile together. A quick test should pin two things. The face sequence for death, the eye-flapping picks, attacking NPCs and run-hit stays the same. The empty-ammo path still plays the sound, triggers the voice cue once per empty attempt, and switches to fists at the same count.